When the IronPython debugger evaluates a watch or immediate expression in a paused frame, the frame's local and global variables are swapped, so names can resolve against the wrong dictionary. Also, the evaluator's stored cancellation token is not cleared once an evaluation finishes. Both should behave correctly.

The evaluator puts the frame's `f_locals` and `f_globals` into the scope as `__locals` and `__globals`, then runs `eval(__expression, __locals, __globals)`. Python's `eval` takes globals second and locals third, so the frame's locals are being used as the global namespace and the globals as the local one. A name that exists in both dictionaries resolves to the global value instead of the local one. I only need to swap the two arguments in the evaluated string. Renaming the scope variables would not help, because the bug is in the argument order.

In both `finally` blocks the code resets `evaluationInProgress` and then assigns `CancellationToken.None` to `cancellationToken`. Probably that name is a method parameter that hides the field, so the assignment only changes the local and the field keeps the old token. Writing `this.cancellationToken` makes the reset reach the field. Tests should check that a local that shadows a global shows the local's value, and that the field is back to `CancellationToken.None` after an evaluation, including one that throws.